The lottery generator has two menu mistakes. Option 5 is meant to be the 49樂合彩 game, but the menu describes it as 01～39 and it draws from 1–39, so it behaves exactly like option 4. Option 8, BINGO BINGO, should show 20 regular numbers from 01–80 plus a special number. Today it shows only 19 regular numbers, because the special number is taken out of the 20 drawn. The small/big and odd/even hints are therefore counted over 19 numbers. Option 5 should use 01–49, and option 8 should show a full 20 plus a separate special number.

Option 5 is a copy of option 4. Its menu line reads 01～39, and its handler calls GenerateUniqueNumbers(1, 39, count). A user choosing 49樂合彩 never sees a number above 39. The fix is to change the menu text and the upper bound to 49. The count prompt for 2, 3 or 4 picks and the sorting stay as they are. The tests should cover both options together, with the range as a parameter. A pure bounds check would not catch the old bug, since 1–39 is inside 1–49. So the test also needs to require that some number near the top of each range actually appears across the draws.

RunCase8 draws 20 unique numbers from 1–80. It then picks a random index, uses that number as the special number, and removes it from the list. That leaves 19 regular numbers, and the comments openly say so. One option is to draw the special number separately, but then I would have to keep it out of the 20. Drawing 21 unique numbers and keeping the existing pick-and-remove step gives 20 regulars and a distinct special number without any new logic. The small/big and odd/even counts then run over 20 numbers.

The hint threshold stays at 13. With 20 numbers, 13 + 13 = 26 is still more than 20, so "小" and "大" still cannot both print, and the same holds for "單" and "雙". Small and big still always add up to the list size, now 20. I need to update the comments that say 19 so they match the new count. The option 8 test should expect 20 regular numbers in 1–80, and the special number should be in range and not among them.